The rental dialog no longer builds against the current API and MVVM libraries. The intent enum it switches on has new member names, the old single auto-upgrade intent is now two separate intents (start and stop), the request's intent can be null, the dialog-result values are renamed, and the font service name now clashes. I want the dialog to compile again and to behave exactly as before for every intent. Each intent should still show the same sections and send the same action call. A request without an intent should not break the assignment.

The view model reads a RentalActionRequest and copies its MetaIntent into Intent. It then switches on Intent twice. The first switch picks the AvailableSections flags and sets IsSharedRental for the sharing intents. The second, in the confirm path, chooses which ActionDelegateAsync overload shape to call. The present code uses the old names: InviteToFamily, ShareMyFamilyRentals, RemoveMyFamilyMember, TryForFree, AutoUpgradeSetting, PrintDesktopLicense and WebfontLicenseExpansion. GetMergedApiShareEmailsForIntent also tests against the two sharing intents. The dialog closes with MvvmDialogResult.Confirmed or Cancelled. None of these names exist in the libraries any more, so the file fails to compile.

The mapping is mechanical. InviteToFamily becomes ModalRental, ShareMyFamilyRentals becomes ModalAddSharing, RemoveMyFamilyMember becomes ModalRemoveSharing and TryForFree becomes ModalTrial. PrintDesktopLicense and WebfontLicenseExpansion become ModalWebfont and ModalWebfontUpgrade, which still share one case. AutoUpgradeSetting needs more care, because the library now has ModalWebfontStartAutoUpgrade and ModalWebfontStopAutoUpgrade. I could branch on the direction, but the dialog already carries the user's choice in IsAutoUpgrade through the AutoUpgradeSwitch section. So both new intents fall through to one case, with the same sections and the same call that passes IsAutoUpgrade. The intent itself is also forwarded to ActionDelegateAsync, so whatever handles it downstream still learns which of the two was requested. The sharing check in GetMergedApiShareEmailsForIntent and its inner switch have to follow the same renames. Otherwise the file still fails to compile, since the old names no longer exist.

MetaIntent is now nullable, and assigning it straight to the non-nullable Intent no longer compiles. I coalesce a null to MetaInfoIntent.None. None has no case in the section switch, so it probably lands in the default branch, which the comment there says throws for an unknown intent. That keeps a missing intent loud instead of quietly opening an empty dialog. I should confirm that the default branch does throw, and that no caller relies on sending no intent.

The dialog results map directly: Confirmed becomes Ok and Cancelled becomes Cancel. That applies to the success close, the OperationCanceledException path, the cancel command, and the not-connected error path. The surrounding flow stays the same: close only when the delegate's task returns true, and otherwise leave the dialog open for another try.

The API services are now namespaces under Solrelio.API.Services, and the test code imports Solrelio.API.Services.FontService as a namespace. A bare FontService in this file is probably ambiguous now, or points at the wrong thing. A using alias, FontService = Solrelio.API.Services.FontService, keeps the existing references resolving without rewriting every qualified name. The sibling files in the rentals project get the same aliases, and RentalService also picks up the renamed login reasons and ListUserUmbrellaItems parameters. This file only needs the one alias.

For tests, the value is in pinning the mapping rather than the compile fix. Each intent should produce the same AvailableSections and IsSharedRental as before. Both auto-upgrade intents should yield ContentSection, ModalContentText and AutoUpgradeSwitch, and should call the delegate with IsAutoUpgrade in the same slot. ModalAddSharing and ModalRemoveSharing should still merge with or remove from CurrentShareEmails. A request with a null MetaIntent should fail the way an unknown intent does, rather than open the dialog. Confirm and cancel should set Ok and Cancel.